In SDKManager, a few local names are confusing. ConsumeCallBack calls its argument array "ret2", as if a first "ret" existed. ReturnDotJsonStr keeps its success/failure indicator in a bool called "iten", but its own debug output already labels that value "backFlag". The code and its logs should use the same clear names, so the purchase-consume and login/registration result handling is easier to read. Behaviour must not change.

ConsumeCallBack takes an object array and checks (bool)ret2[0] before the TrackProductID handling. The "2" suffix suggests a second variable that isn't there, so I'll call the parameter plain "ret". In ReturnDotJsonStr, the local bool "iten" starts false. It becomes true in the two else branches after the JSON status check, then decides whether result.resultFlag is set to 2 for the "login" and "reg" styles. The ShowDebug call already logs this value under the label "backFlag", so naming the variable backFlag makes the code match what a developer sees in the logs. I'm keeping the log label and renaming the variable, not the other way round, so existing log output stays identical.

Both are local renames: a parameter and a method-local variable. Callers pass arrays positionally, so no call site changes. Every reference inside ConsumeCallBack and ReturnDotJsonStr has to be updated, or the build fails, so I'll check any branches beyond the login and reg blocks that read the flag. A test should confirm that login and reg still get resultFlag 2 on the fallback paths, and that the debug output is unchanged.